The body of the `collectValidGestures` lambda in the keyboard-shortcut logging code is indented at the level of the enclosing method rather than one level deeper, inside the braces. This makes the block misleading to read and harder to review. I want the block indented consistently, with no change in what it does.

Right now the statements inside the `collectValidGestures` lambda start in the same column as `Action collectValidGestures = () =>`. Because of that, the `validGestures.Clear()` call, the loop over `this.CommandBindings`, the cast to `RoutedCommand`, and the nested loop that adds each `KeyGesture` with `command.Name` all look like they belong to the enclosing method. The closing braces of the loops also land where a reader expects the lambda's own brace. The job is to shift the whole body in by one level so the brace structure is visible at a glance.

This is whitespace only. I am keeping the comment about the unconditional `RoutedCommand` cast throwing for other `ICommand` types word for word. I am not changing that cast here, because this pass is about layout, not behaviour. Nothing else needs to change. No new test is needed, though the existing behaviour for logging shortcuts should still compile and run the same way. The point to check is that the lambda still ends with `};` and that the brace count is unchanged.